When the multiplayer state manager's timeout moves it from WaitingForMasterToStart to WaitingForOtherPlayers, or from WaitingForOtherPlayers back to WaitingForPlayers, nothing that watches for state changes reacts. UI and network sync stay out of date. Every real transition should be reported.

In the timeout branch of MultiplayerStateManager, the code reassigns state and resets timeout, but it never sets stateHasChanged. Code that probably reads that flag, to broadcast or to refresh the display, therefore treats these timeout transitions as no-ops. In the WaitingForOtherPlayers case the new state is computed from PhotonNetwork.otherPlayers.Length. When other players are still present it stays WaitingForOtherPlayers and only the timeout is refreshed. So the flag should be raised only when the state really flips to WaitingForPlayers, and not on the refresh path.

I could set the flag once after the whole block by comparing old and new state. But setting it at each real transition matches how the flag is probably used elsewhere and keeps the refresh branch silent. I still need to check where stateHasChanged is consumed and reset. A test should check that the flag is set after each timeout transition and stays unset when WaitingForOtherPlayers renews itself.